Every call to the test helper that writes a sample gallery creates a fresh temporary site directory and copies pictures into it, but never removes it. Over a test run, stale gallery folders pile up in the temp area. Each earlier site should be cleaned up once a new one is written.

Right now `Write` calls `Directory.CreateTempSubdirectory("gallery")` on each invocation, fills it with images, thumbs and the XML, and returns the path. Nothing tracks or deletes those folders, so every test that builds a gallery leaves a copy of the pictures behind. Tests probably use the returned site only during their own run, so when the next test asks for a new site, the previous one is no longer in use.

I'll keep the last path in a static field `_site`. At the start of `Write`, if it is set, I'll delete it recursively, then create the new directory and store it. This is simpler than making every test clean up after itself, and it keeps the existing signature. Two things remain: the last site of a run is never removed, and the cleanup assumes tests don't run in parallel against this static helper. Both probably need a look. A test should check that a second `Write` removes the first directory.